Two of our UI test classes each carry their own private copy of the same "window shown" check. The check finds a window's "(Clone)" object and confirms that its PlayMaker graph received the "show_win" event. The copies are identical today, but nothing keeps them in step. A fix to one, such as tightening the wait for a window to really be open, would silently miss the other, and any new test class would have to paste in a third copy. This check should live in one place, next to the other shared test helpers, so every test waits on windows the same way.

Both test classes define a private static ShownWin(string window) helper. It looks up window + "(Clone)" with GameObject.Find, and it returns true only when the object exists and its PlayMakerFSM's Fsm.Events contains "show_win". The doc comment is the same in both: "The window is there and its graph was told to show it." Nearly every test and navigation helper in these classes waits through this check, often in the form TestGame.RunUntil(() => ShownWin("X") && GameObject.Find("Loading(Clone)") == null). The Tamhum and collection-reward tests in one class use it, and so do the house, mix and book helpers in the other.

The problem is duplication, not a wrong result. The shared TestGame helper class already has a simpler check just above where this would go. It only tests that GameObject.Find(window + "(Clone)") is not null. The stricter "graph was told to show it" form has grown up separately inside each test class. If I later need to change what "shown" means, I would have to find every copy.

The obvious home is TestGame, which already holds Tap, Text, Sprite, RunUntil and that simpler existence check. I'll add a public static ShownWin there with exactly the same body and comment. That way behaviour doesn't move at all: same lookup name, same null guard, same event name. I considered changing the existing existence check to also look at the FSM events. I'm not doing it, because other callers probably rely on its looser meaning, and tightening it could make waits hang wherever the window's graph never raises "show_win". Two clearly named helpers side by side is the safer choice. A shared base class for the test fixtures would also remove the copies, but that is a bigger change than this needs, and the other helpers are already reached through TestGame as static calls.

Then I delete both private copies and point every call site at TestGame.ShownWin. In the first class that means the area list, Select_Friend, Tamhum_Gogo, Tamhum_Goguma and its result, Mandrake_Info, and the OpenTamhumMain and OpenRewards helpers. In the second it means the CollectionReward_Panel wait, House_Panel_Mix, OpenHouse, and the book opener that passes a variable window name. I need to make sure no call is left unqualified. With the private method gone, any leftover call fails to compile, so the build itself catches a missed spot. I should also search the rest of the test project for further private ShownWin copies and fold them in the same way.

One edge case is worth keeping as it is. GetComponent<PlayMakerFSM>() can return null on a window that has no FSM, which would throw instead of returning false. That matches the behaviour of the copies today, and every window these tests wait on is presumably FSM-driven, so I'm not adding a guard here. Adding one could hide a genuinely broken window behind a RunUntil wait that never ends.

For verification, no new test is really needed: the existing suites exercise the helper heavily. What matters is that every test that used the private helpers still passes unchanged, which pins down that the shared version behaves identically. That covers opening Tamhum_Main and CollectionReward_Panel behind the loading screen, the house book navigation, and the Goguma result screen.